In the value editor, choosing a named value puts the raw stored number into the text box instead of the scaled number that users normally see and type. Value sets with a divider look wrong, and the number gets misread later. Committing typed text should also save the value, not just reformat it.

When a name is picked, the code writes potential_value.ToString() into the text box through UpdateTextBox. Everywhere else the text box holds the value divided by m_value_set.Divider and shown with NeededDecimalPlaces. So for any set whose Divider is not 1, the shown number is off by that factor. When the text is parsed again, the value probably gets scaled a second time. I divide by (double)m_value_set.Divider before formatting. The cast matters, because integer division would drop the fractional part. A Divider of 1 behaves as before. A zero Divider would give infinity, or NaN when the value is also zero, so I need to check whether a value set can ever have one.

The handler that reads m_txt_dorlenex_value only passes the parsed number back through FormatValueToText. That tidies the text but probably never updates the stored value. I switch it to StoreValueFromText, which takes the same arguments. I still need to confirm that it returns the display string and also updates m_current_value and validity. Tests should check that picking a name with Divider 10 shows the value divided by 10, that a typed value is stored scaled on commit, and that the two paths round-trip.